The chart base class makes callers pass a parameter list every time they build a histogram, lines, radar, VVS or image graph, even when they have no parameters to give. Callers should be able to create any of these graphs from just the sessions, so that code that only holds sessions can draw a graph without building an empty list.

Today CreateHistogramGraph, CreateLinesGraph, CreateRadarGraph, CreateVVSGraph and CreateImageGraph each take sessions and a required parameters list. The base versions ignore the list and only call RefreshGraph with a slot index. The image graph reuses the VVS slot, so a derived class has to override it. The dispatcher above always forwards its own parameters, but other callers have no list to pass. I plan to give parameters a default of null on all five virtual methods and not add an overload per graph type. An overload would double the number of virtual members that derived classes have to keep in line with each other.

Overrides in derived classes still need a look. C# uses the default value from the type the call is made through. Any override that reads parameters has to handle null as well as an empty list. A test should call each method with sessions alone and check that the right slot refreshes. The image graph should land on index 3.